The debug file header class does not build with the Visual Studio 2010 toolchain the project is named for. Its eight string properties (date, device ID, battery level, OS, Excel and firmware/GUI versions, customer) use syntax that older compilers reject. The class should compile there again. Every property must keep the same public name and read/write behaviour, and must still start out as an empty string rather than null, so that building the header text keeps working on a fresh instance.

Right now DebugFileHeaderClass declares DateInfo, DeviceID, BatteryLevel, OSVersion, ExcelVersion, CVeMonitorFirmwareVer, CVeGUIVer and Customer as auto-properties, each with an initializer of string.Empty. Property initializers are a C# 6 feature, so the VS2010 compiler fails on them. This matches the rest of the work I'm doing across the project: removing `using static` imports and replacing LINQ calls with plain loops so the older toolchain can build the code.

Auto-properties without initializers would compile, but then I would need a constructor to set the empty-string defaults. I prefer private backing fields with the `m_str` prefix, initialized where they are declared, and simple get/set accessors over them. That matches the `m_`-prefixed member style used elsewhere in the project (for example `m_strErrorMessage`). It also keeps each default next to its field instead of in a separate constructor. Each property block gets an `//end` comment in the project's usual style.

The key edge case is the default value. A new header object must still return string.Empty, not null, for every property it was never given. Otherwise GetHeaderAsString, and probably anything that concatenates these values, could act differently. The setters still accept any value, including null, just as before, so I am not adding validation. Callers use only the public property names, and those stay identical, so I expect no other changes for this class. A test should check that every property on a freshly built instance equals string.Empty, that a set/get round trip returns the assigned value for each one, and that GetHeaderAsString works on an instance where nothing was set.